When queued usage records are sent after login, the stored backlog entries are only cleared if the whole batch call reports success. If the service bills some records but not others, nothing is removed, so already billed records are sent again at the next login. I want each queued entry removed exactly when the service reports that particular record as billed. Unbilled records, failed calls and exceptions should still leave their entries queued for the next attempt. The file should also build cleanly against the current shared APIs, with its unused imports gone.

At login, a background task loads the current user's UsewareBacklogEntry list. It loads each entry in full, builds an ExtraUsewareInfo from its application, request, parameters and cost, and sends the batch through RENROTROSystemMethodsV2.AccountExtraUseware. The call's boolean result decides everything. If it is true, every item in the list is deleted. If it is false, or if anything throws, nothing is deleted. The result is all-or-nothing. The service, however, can handle records one by one, and ExtraUsewareInfo carries a Billed flag that shows this per record. When the batch partly succeeds, the billed records stay queued and are sent again later. That is the bug.

The fix is to key deletion off each record's Billed flag rather than the batch result. To do that I need to get from a billed info back to the backlog item it came from. Right now the loop creates the info and drops the link to the item. I will keep a dictionary from each ExtraUsewareInfo to the LxId of its list item while building the batch. After the call, I will delete only the items whose infos have Billed set. This keys on object identity, which probably holds because each info is a fresh instance. I still need to check whether ExtraUsewareInfo overrides Equals or GetHashCode. If it does, two identical queued records could collide on one key and one entry would never be cleared. A parallel index list is the other option. The dictionary reads more plainly, and I will keep it unless that check fails.

With this approach the call's return value no longer drives deletion. I will call it for its side effect on the infos, and the errors out value stays unused as before. A few invariants must still hold. Entries queued after the list was read are never in the dictionary, so they stay untouched; the existing comment about the delete loop still applies. An exception from the port or the call still lands in the catch, and no deletes run. The top-of-block comment needs rewording so it no longer says that entries are deleted only on overall success.

The rest is build hygiene. Many imports are unused, and I will drop them. Once those namespaces are gone, the bare Constants used for ExcerptsProviderBaseSettingsGroupId and ExcerptsSettingsSchemaVersionsGroupId should be written as Garnodex.Excerpts.Constants. That makes it unambiguous which class is meant, since more than one Constants is probably reachable from the remaining usings. RegisterMappers will get an explicit array around the single UsewareBacklogEntry mapper. GetOrRequestUserSysId will receive its arguments by position with null and false for the middle parameters, instead of the named userId. I should confirm that those positional values match the parameter order and defaults the call relied on before.

Edge cases are worth noting. If no record comes back billed, nothing is deleted, which matches the old failure path. If every record is billed, everything that was read is deleted, which matches the old success path. The only new behaviour is the partial case. If the service marks a record billed but then the call throws, the catch skips deletion, so that record goes out again. This is the same as before.

A test should stub the accounting call so that it marks a chosen subset of infos as billed. It should then check that exactly the matching backlog entries are deleted and the others remain. It should also cover the all, none and throwing cases, and an entry added after the list was read, which must survive. If the data allows duplicate records, the test should include them to confirm that each one maps to its own entry.